If a table's connection has already closed and the player toggles "stand up next hand" (or "sit out next hand") on the settings game page, the click fails. The toggle should still work: the page state updates, and no message is sent to a table that is gone.

In the settings game page controller, the toggle handler picks a buttonType, such as TablePlayerActionType.SIT_OUT_NEXT_HAND. It then calls GetTableConnection(Model.TableGID) on the ConnectionManager singleton and immediately calls SendButtonClickedMessage on the result. After the table connection is closed, the lookup probably returns null, so the send throws. The handler never reaches the code below it that flips the model flag. The page is left out of step with the button.

The fix I want is small: use a null-conditional call on the connection. The send is skipped when there is no connection, and the model update still runs. I'd rather not add an early return, because that would also skip the flag flip, and the flag only stays correct while it matches the button state. A test should sit down, open the game page, and close the table connection. It should wait until the lookup returns null, click the leave-next-hand setting, and then assert that LeaveTableNextHandToggledOn is true.